When a mesh parameter is converted from its text form back to an index, the lookup matches the mesh's resource name instead of its identifier. Names like main_menu_background then throw or resolve to the wrong mesh. Meshes should be found by identifier, the same key the collection uses, so conversions and merges stay correct.

In the parameter conversion, case 20 currently does MeshCollection.First on x.Name equal to the value. A mesh's Name is its resource, such as main_menu_nord. The collection, however, is keyed by Id, such as mesh_main_menu_background. The text form of the parameter is probably the identifier without its mesh_ prefix, so it almost never equals a resource name. First then throws InvalidOperationException. If two meshes share a resource name, it can also return the wrong mesh.

I will compare x.Id to "mesh_" plus the value. I am keeping First rather than switching to the indexer, as the script and presentation cases do. That way a missing mesh still throws InvalidOperationException, as the sound-case comment promises, and I will update that comment to say the mesh case compares the whole Id. The mesh merger has to add meshes under item.Id rather than item.Name, so that keys stay consistent after a merge. A test should check that a mesh whose Name differs from its Id converts to the right index, and that an unknown mesh throws.